When an asynchronous SMS send fails, the completion handler for the send throws an unhandled exception, because the call's result is read before any error handling applies. A failed send should be handled inside the handler rather than escaping from the callback.

In sms_mtCompleted, the first thing the handler does is read e.Result into mt_result. On a failed asynchronous call, reading Result throws, and since that read sits before the try block, the exception propagates out of the completion callback. The handler's own comment already admits this. The try block currently only computes a TimeSpan from two tick readings, so the error handling there never sees the failure it most needs to catch.

The smallest fix is to move the e.Result read inside the try, keeping the start tick k taken before it. I'd rather not add a separate check of e.Error first, because the existing try structure already expects to cover the callback's work, and relocating the read keeps behaviour identical on success. mt_result is then scoped to the try, so nothing after the try can use it; that still needs checking. A test should simulate a completed event whose Result throws and assert the handler does not rethrow.